The interop wrappers for the STEP item classes, such as StepRepresentationRelationship, store a marshaled value in a local variable and then return that variable on the next line. This applies to getters like ItemType, Rep1 and Rep2, which hand back an int or an IntPtr. The same pattern repeats across the wrapper sources. I want these getters to return the value directly so the generated code is shorter and easier to scan, with no change in behaviour.

In StepRepresentationRelationship, the ItemType getter casts this_obj.ItemType to int and stores it in varResult before returning it. Rep1 and Rep2 pass the property to GenericMarshaler.FromObjInstance, store the IntPtr in varResult, and return that. The local adds nothing. It is never read again and the catch blocks never touch it. Returning the expression directly therefore keeps the same value, the same evaluation order and the same exception path. I am folding the temporary away rather than touching the marshaling calls. The comment on Rep1 explains that either end may be null, which is why FromObjInstance is used instead of the not-null variant. That choice has to stay exactly as it is.

The same fold applies to the sibling wrappers. That includes the WithTransformation, StepRepresentation and StepShapeDefinitionRepresentation getters, the generic list indexers, and the Ifc btp_IsAssignable helpers, so the style stays consistent. Because this is purely syntactic, existing tests should still pass. A test worth keeping pins that Rep1 and Rep2 still return IntPtr.Zero for a null end rather than throwing. It should also check that ItemType still crosses the boundary as the enum's int value.